The plinth calculation fails when the configured "base finish" parameter name refers to a parameter that some rooms do not have. This happens, for example, when the name points to a project or shared parameter that is missing from a few rooms. Instead of the room being counted as having no finish, the command breaks. A room that lacks the parameter should behave like one whose finish is empty. It should fall under "Отделка не назначена" and end up with zero plinth length and zero counts, while the other rooms are still calculated normally.

Every place that reads the finish calls room.LookupParameter(Settings.Default.base_finish).AsString() directly. LookupParameter returns null when the room has no parameter with that name, so AsString() throws. This worked while base_finish only ever named a parameter every room carries. It breaks once the setting points to a user-defined parameter. The settings window code that builds the list of finishes has the same weakness. It needs the same guard, so that a missing parameter there also becomes the "Отделка не назначена" placeholder.

I'm switching each read to the null-conditional form, ?.AsString(). A missing parameter then yields null, exactly like an unset value. That sends it down the branches that already exist. In the loop over MainList it meets the "== null" test. In the connector and length selection it matches the "Отделка не назначена" entry, and if that entry doesn't fit, do1 stays false. I could skip such rooms early instead, but that would add a separate path and could leave stale values behind. Treating a missing parameter the same as an empty one keeps the calculation consistent with what the settings window lists. The first condition joins its two comparisons with the non-short-circuit |, so both operands run and both need the guard. Comparing null with " " is simply false, which is fine.

The test should set base_finish to a custom text parameter and give it to most rooms. One room should hold a null value, and one room should lack the parameter entirely. The test should then check that the run completes and that both of those rooms end with zero length and counts of "0 0 0 0".